The code that restores the "DefaultSupplier" user settings onto the current user is hard to read. It stores the looked-up entries for the name, contacts, delivery address and delivery-address flag in variables called v, ts, t and w. These names say nothing about which setting each one holds, so it is easy to mix them up when changing this block. Please make the block self-explanatory and keep its behaviour exactly as it is now, including which entries are applied and when.

When a "DefaultSupplier" entry exists in UserSettings, this block reads four typed entries from it and applies each one to DeploymentManager.Instance.User. Name is applied only if the entry, its Value and its invariant text are all non-empty. Contacts clears and refills the Subject's Contacts list when that entry exists. DeliveryAddress and UseDeliveryAddress are assigned whenever their entries exist. The locals v, ts, t and w carry no meaning, and t next to ts invites a slip where the wrong setting gets applied.

I am renaming each local after the setting it holds: nameSettings, contactsSettings, deliveryAddressSettings and useDeliveryAddressSettings. I considered a shared helper that fetches an entry and applies it when present. I rejected it because the Name check is stricter than the others and Contacts clears and repopulates a list, so a helper would blur those differences. I also considered inlining the lookups into the conditions, but that would call GetSettings twice or need pattern variables. Plain renames keep the structure and make the difference easy to review.

Nothing else needs to change. The names are local to this block, and I will check that none of the new names clash with other locals in the enclosing method. The conditions, the null checks and the Contacts clear-and-add loop stay exactly as they are. One thing I leave untouched: the Contacts path iterates contactsSettings.Value without a null check on Value. A test should pin down the existing behaviour. An empty invariant name leaves User.Name unchanged. Contacts are replaced when that entry exists. DeliveryAddress and UseDeliveryAddress are set only when their entries exist.